In the LightningBolt component, the particle buffer field has a one-letter name, `p`. That is hard to read and hard to search for next to `position`, `particleSystem` and `particleCount`. The field should get a clear, descriptive name, and the bolt's behavior should stay exactly the same.

Right now LightningBolt keeps a `ParticleSystem.Particle[] p` array. `Start` sizes it to `particleSystem.particleCount + 1` right after emitting `zigs` particles and turning emission off, then fills it with `GetParticles`, which returns `particleCount`. The update loop writes each computed noise-offset `position` into `p[i].position` and then pushes the array back with `SetParticles(p, particleCount)`. The logic is fine. The only issue is that `p` tells a reader nothing, and it sits beside several other identifiers that also start with "p".

I'll rename it to `particles`, which matches the plural style used for the array and fits next to `particleCount`. Every use is a read or write of the field in this class: the declaration, the allocation, `GetParticles`, the indexed write in the loop, and `SetParticles`. Each of those has to change together, or the class won't compile. The field is private, so nothing outside the class should depend on it, but I'll probably check the project for any other reference before committing. No behavior changes, so there's no new test to add. Checking that the bolt still animates the same way is enough.